When a new touch begins, the on-screen tap marker flashes at the previous press's location for its first frame before jumping to the new point. It should appear exactly where the player touched from the very first frame. While in the stage tests, the lead-up to a lost game also deserves coverage, since nothing pins it down today.

In GameStage's press branch, GameScreens.instance.ShowTapSpot() runs before SetTapPosition(...). The spot therefore becomes visible while its localPosition still holds the last press's offset, and that stale position is what shows on the first frame. ShowTapSpot probably activates the object, or starts something that reads its current position, so the order is the cause. The direct fix is to set the position first and then show it. Resetting the position inside HideTapSpot would only move the stale frame to some other wrong spot. The tap-spot test should release, wait 0.4 so the spot is hidden, then press at 900 500. After only 0.02 s, about one frame, it should assert the spot is already at (260, 140, 0), the screen-centred offset.

Separately, I want the loss sequence covered before the existing GAME_LOST and paused checks at 14.5. First I measure the robot's travel between 10.9 and 11.4 as the full-speed baseline. Then I step frames at 1/60 until screenGameHud goes inactive and assert the "WallHit" animation is playing. Finally I measure travel over the next 0.5 s and require it to fall between 0.5 and 0.75 of the baseline. The range leaves some tolerance rather than demanding an exact half.